The cell model classes store the value behind their public `ShowSeparator` property in a backing field spelled `_showSeperator`. The misspelling should be fixed so the field name matches the property. This keeps the code consistent and searchable and stops the typo from being copied into new cell models.

In this entry cell model, `ShowSeparator` reads and writes a private field named `_showSeperator`. The field defaults to true and is set through `SetProperty`. Only the private field name is wrong. The public property already has the right spelling, so bindings and callers depend on `ShowSeparator` and are not affected. The same misspelled field appears in the other cell models (button, picker, toggle, description and menu-style cells), so fixing only one would leave things inconsistent. I rename it to `_showSeparator` everywhere.

Every reader and writer of the field has to be renamed: the declaration, the getter, and the `ref` argument to `SetProperty`. Default values stay the same. This model and most of the others default to true, and the toggle cell's field has no initializer, so it stays false.

Where `SetProperty` infers the property name, or is given `nameof(ShowSeparator)` explicitly, change notifications still use the property name. Renaming the field therefore should not change what bindings observe.

This is a behaviour-neutral rename, so the build is the main check. A simple test could confirm that setting `ShowSeparator` raises a change notification for "ShowSeparator" and returns the new value. I should also search the project for any remaining "Seperator" spelling.